The MetaMapNode code doesn't agree on naming. Depending on the file, an enum loop ends at EQ_Max, MAX or ENUM_END, and the angle helpers are called through MathPlus in one place and through another math class elsewhere. Because of this, the partial-class files don't build against one shared vocabulary, and readers have to wonder whether the different sentinels mean different things. I want the fleet-heading code, building counting and destruction, and population and stockpile transfer in this file to use the project's common enum-length sentinel and math helper, with behaviour left exactly as it is.

This file calls MathPlus.AngleBetweenPointsRadiansDouble and MathPlus.SetAngleAndEnsureWithinRange when it turns a fleet toward a target. Its enum loops stop at EQ_Max: DestroyRandomBuilding and GetTotalNumberOfBuildings stop at NodeBuildingType.EQ_Max, and the transfer routine stops at ProfessionType.EQ_Max and StockpileItemType.EQ_Max. The other MetaMapNode partials are moving to a single sentinel, Length, in place of MAX and ENUM_END, and the new ShipTypeData sizes its per-scale array with ShipScale.Length. So EQ_Max becomes the odd one out. It probably needs to go for the whole partial class to compile against the same enum definitions.

The fix is to rename, not to redesign. Every upper bound becomes .Length and every MathPlus call goes to Mat. Each starting bound stays as it is: SolarShield for buildings, Children for professions, UncolonizedMoons for stockpile items. The comments already say that building types before SolarShield are skipped, so I leave those starts alone. I thought about using a generic enum-count helper instead. Matching the sentinel the sibling files use keeps all the partials consistent, though. I'm assuming Mat exposes the same two angle functions with the same signatures and semantics, and that still needs a quick look. The most important part is that SetAngleAndEnsureWithinRange must still wrap into [0, 2π), because the turning logic depends on that range. The negative-angle sentinel that marks an uninitialized heading also relies on it.

One edge case is Length. It has to sit at the same position EQ_Max did, meaning it is one past the last real member. If it sat elsewhere, the loops would silently skip the last member or run off the end of the indexed arrays. I'll check the enum declarations. The transfer loop keeps its existing caveat: calling it with Other == this zeroes everything. I'm not changing that here. Every other reference to EQ_Max, and every other MathPlus caller in the project, has to change at the same time, or the build breaks.

For tests, I want a building count across several types to match the sum from before. The random-destroy candidate set must still include the last building type. A population and stockpile transfer must move every profession and item, including the final enum member, and leave the source at zero. A fleet with a negative CurrentAngleRadians must snap to the bearing that the angle helper reports, and a turning fleet must keep its heading within [0, 2π).